Printed reports from UPVReport come out misaligned when the program runs under Mono and the document goes to a real printer or print file. The footer text, meaning the date and the page number, does not line up with the footer rule, and the body's placement disagrees with the text. The print preview looks correct, and so does Windows. Printed pages should match the preview under Mono, because reports are checked by reading the printed output. Preview and Windows behaviour must stay unchanged.

Right now Document_PrintPage takes e.MarginBounds as the body rectangle. When a footer is present it draws the footer line, the date and the page number straight from e.MarginBounds, then shrinks the body by the footer height plus some spacing. Everything assumes the Graphics works in the default unit of hundredths of an inch. Under Mono, a real print (not a preview) puts text in points while lines and clip regions stay in hundredths of an inch. That is why the text and the rules drift apart on paper but look fine on screen.

I can't change how Mono's printing backend handles units. What I can do is make the two agree by drawing everything in points. When Type.GetType("Mono.Runtime") is non-null and the PrintController is not a preview, I set e.Graphics.PageUnit to GraphicsUnit.Point. I then scale the margin rectangle by 0.72, since 100 hundredths of an inch equals 72 points. That scaled rectangle goes into a local Margins, and every footer coordinate and the starting Body now read from Margins instead of e.MarginBounds. Otherwise the footer would still be placed in the old units. FooterFont.GetHeight(e.Graphics) already respects the page unit, so the footer height follows without further change. The preview path and Windows keep the old unit and the unscaled bounds.

Other drawing in this class that reads e.MarginBounds directly still needs a look, so it uses Body or Margins. Form1's own report PrintPage also reads e.MarginBounds, and it probably needs the same treatment. A test should print to a PostScript file under Mono and check the page text, meaning the footer date, the "Page n" label and the body rows, on each page.